Publishing a design to the solution store does not work. A model tester's "share house" button never leads to anything being shared, because saving the plan as a new design does nothing today. Sharing should hand the host a copy of the current design as a separate new design. The tester's own design must stay untouched, and the published copy should be stored apart from it.

Right now saveAsNewHouse on DrawRoomScript is one of the least-body coroutines. It yields break straight away, so the share flow that starts it never gets a plan back, and the host never opens ShareHousePanel with anything to publish. The need is to produce the current design as a separate design. ShareMethods.currentProgramData is the plan in memory, so I'll deep-copy it with a Newtonsoft serialize/deserialize round trip. Mutating it in place is not an option, because that would change the designer's own plan's GUID and id. On the copy I give gUID a fresh Guid and set id to 0, so the service probably treats it as a new record and not an update of the existing one. The serialized copy goes to the host through a new CUserInterface.fnReturnSaveAsNewHouse, which forwards to _UserReturnSaveAsNewHouse.

I yield one frame first so the request finishes before the work. If there is no current plan, I clear the loading indicator with fnSetLoading("0") and stop, so the UI isn't left spinning. A test should cover a tester sharing a loaded plan. It should check that the stored design has a GUID different from the plan's, the store's authority/intent values, and the tester as customer, and that the original plan GUID is not stored.